The private flag in CameraVignette that marks whether a vignette fade is running is named with a misspelling, "Faiding". It makes the code harder to read and search, and anyone grepping for "fading" misses it. The flag should carry the correctly spelled name. The vignette should behave exactly as it does now, including how pulsing is suppressed while a fade runs.

CameraVignette keeps a private bool, currently spelled Faiding, that starts as false. FadeVignetteIn and FadeVignetteOut each set it to true when they begin and back to false when they finish. The out-fade clears it only after it hides CameraVignetteCanvas. The update path calls PulseImageAlpha only when GluingEnabled is true and the flag is false, so a running fade holds off the pulse. The problem is only the spelling, which hurts readability and searches. I'm renaming it to Fading and leaving behaviour alone.

The field is private, so every reference should sit inside this class: the declaration, the condition in the update path, and the set/clear pairs in the two coroutines. A missed reference would fail to compile, so nothing can keep the old name without notice. I'll still do a quick project search for the old spelling, in case a serialized field, reflection lookup or comment refers to it. Since the field isn't public or marked for serialization, no inspector data should be lost. No test needs to change. A simple check is that pulsing still stops while either fade coroutine runs and starts again once it finishes.